Behaviour_Enemy reaches its second child's collider through a needlessly long chain, `this.gameObject.transform`, in both the death routine and Resurrect. The same redundant access also appears in other scripts. The wanted outcome is simpler, consistent component access that reads cleanly and behaves exactly as before.

When an enemy dies, the current code disables its own Collider, the Collider on its second child and its CharacterController. It then waits respawnTime, and Resurrect turns all three back on. The child is reached through `this.gameObject.transform.GetChild(1)`. A MonoBehaviour already exposes `transform`, so the hop through `gameObject` adds nothing. It only makes two nearly identical lines longer and noisier. I am shortening both to `this.transform.GetChild(1)`, so the disable and the re-enable stay visibly symmetric.

I am keeping `this.` because it matches the style around these lines. I am not caching the child collider. That would be a real change to behaviour and lifetime, and this is a tidy-up only. Index 1 and the rest of the hierarchy assumption stay as they are. The same kind of cleanup goes into the player script, which drops a redundant `.transform`, and into EndLevel, which uses `SceneManager` directly and probably needs its using directive checked. Behaviour does not change, so the test is simple: after death both colliders and the controller are off, and after Resurrect they are on again.